In START_ONLY builds, the per-object CREATE scripters and the snapshot-object script endpoint are compiled out, so viewing the DDL of a single snapshot object is unavailable there. That path should be built and registered in every build, so the script view works regardless of build flavour.

Today StdioHost wraps the long run of scripter registrations, from ICreateDatabaseScripter through ICreateForeignTableScripter, in #if !START_ONLY. The dispatcher guards SnapshotObject and the SnapshotObjectScript helper the same way. I want to drop those guards so the scripters are always registered and the endpoint always compiles. Simply deleting the #if exposes what was hidden behind it. No CreateDatabaseScripter exists, so I write one in the controllers following its neighbours' pattern. The scripter interfaces get gathered under DraraVia.Controllers. The Postgres scripter files need that using, and StdioHost needs DraraVia.Services.Postgres. CreatePolicyScripter also has to be fixed: its FindPolicy resolved the class from the policy's Oid rather than PolRelId.

I only remove this one block. The later START_ONLY guard after ITaskService stays as it is, because that is a separate concern. I still need to check that the rest compiles. A test should resolve every registered scripter from a START_ONLY container and call SnapshotObject for a policy, checking that it finds its owning table through PolRelId.